The deposit message builders convert values that already have the right type. The timestamp is turned into a string and parsed back into a long, and the 8-byte periodicity goes through a redundant 64-bit conversion. This makes the code harder to read and does needless work. I want these conversions gone with no change to behaviour: the bytes sent for every manager version must stay exactly the same.

The code computes lngCurPureTime as a long from ts.TotalSeconds. It then calls ToString on it and parses it back with Convert.ToInt64 before handing it to BitConverter.GetBytes. That is a pointless round trip, so passing the long directly gives the same eight bytes. For 10X-plus manager versions, periodicity goes through Convert.ToInt64 before GetBytes. That conversion only does nothing if pdepositstruct.Periodicity is already a long. I still need to confirm this on the struct. If it were an int, GetBytes would return four bytes and the 8-byte slot in the message layout would be wrong. The else branch keeps Convert.ToInt32, because there the narrowing to a 4-byte field is the real point.

The sibling deposit builder has the same two patterns, so I clean it up the same way to keep the two in step. While doing this, I also drop similar no-op conversions elsewhere: the ExecuteNonQuery result boxed and re-converted, and the int arguments passed to GetScrips. A test should check that the output byte arrays match the old ones for both a 10X-plus version and another version. It should pin the timestamp and periodicity lengths at eight bytes and the non-10X periodicity at four.